The download code has two names that make it hard to read. The HTTP timeout constant is spelled `TIEM_OUT`. In the helper that builds the next unique file name, the underscore position is held in a local called `_`, which looks like a discard. Both are easy to stumble over when reading or changing the download and rename logic. The wanted outcome is that both values carry clear, correctly spelled names, and that download, retry and file-naming behaviour stay exactly as they are. Neighbouring files are getting a similar renaming pass at the same time.

The class holds a private static int `TIEM_OUT`, set to 5, which is passed as the timeout to two calls. One is the HEAD request through `unityWebRequest.Head`. The other is the per-fragment `DownloadFragmentAsync` call inside the segmented download loop. The name is a transposed "TIME". I'll rename it to `TIME_OUT` and update both call sites. The constant is private, so nothing outside this class can refer to it. Still, I'll probably search the project for the old spelling in case a comment or log message repeats it. The value 5 and the units passed to those methods don't change.

The file-name helper is the part more likely to mislead. It stores `expectedFileName.LastIndexOf('_')` in a variable literally named `_`, then uses it in the `>= 0` test, in the `pos > _ + 1` bound, and in the two `Substring` calls that pull out the number between the underscore and the extension (or everything after the underscore when there's no dot). In C#, `_` is a legal identifier here, but readers expect it to mean a discard, and expressions like `pos - _ - 1` are hard to scan. I'll rename it to `underscorePos` and replace every use in that block. I have to catch every occurrence. A missed one would either fail to compile or, if some other `_` is in scope, silently change meaning. The conditions themselves stay identical, so "img_3.png" still becomes "img_4.png", and "img_.png" still becomes "img_1.png" through the default of 0.

I'm not changing any logic, including the existing catch path for non-numeric or overflowing suffixes. The other files in this pass rename `d2`, `d`, `hva`, `ava` and `ver` in the same spirit. A test only needs to confirm that behaviour is unchanged. For naming, that means covering a name with an underscore and number, an empty number, no extension, and a non-digit suffix. For downloads, it means checking that the timeout argument still passes through to both requests.